The guardian boss's hit detection breaks when a "HitBox" collider has no parent: instead of ignoring it, the trigger handler throws a null reference. When the collider does have a parent but the HitBoxInfo sits higher up, on a grandparent's or great-grandparent's subtree, the hit is silently dropped. The guardian should take hits found anywhere up that chain and skip cleanly when nothing is found.

In OnTriggerEnter, once the tag is "HitBox" and OnCollisionCounter is at or below zero, the code branches only on whether col.transform.parent exists. If it does, it looks in the parent's children for a HitBoxInfo. If none turns up, nothing else is tried, because the grandparent and great-grandparent lookups live in the else branch. That else branch runs only when the parent is null, and it then dereferences parent.parent straight away, which throws. So the fallbacks can never do anything useful: they are unreachable when they could help and crash when they are reached.

I am folding the HitBoxInfo check into the first condition. A miss on the parent then falls through to the grandparent and great-grandparent. Each deeper lookup gets explicit null guards on every link, so a shallow hierarchy just ends with no hit applied. The nesting stays as it is. The sibling Float behaviours are getting the same null-guarding, though the bosses will still disagree on a parentless box whose HitBoxInfo is on a child, which only the Floats find.

A test should check two cases. A parentless box whose HitBoxInfo is on its own child should leave the guardian's HP untouched without throwing, since the guardian reads from the parent side. A box whose HitBoxInfo sits on its top-level parent should apply damage, because GetComponentInChildren probably counts the parent itself.